When a tenant hangs a poster and then gets arrested, an NPC on an important errand still turns to look at the poster. That can be a cop heading to his beat, or the tenant being led to the car. The detour can keep the arrest from finishing and the police car from leaving. Important actions should carry on to their destination whatever posters are nearby.

In the Npc trigger handling for a "Poster" collider, the NPC applies the m_SeeIt action and heads to the poster's nearest waypoint when four things hold: it has a CurrentAction, IsKeepGoing() is true, the poster isn't empty, and the waypoint is free. Nothing checks what kind of action is being interrupted. So a police call or an escort gets replaced by the poster reaction just like a walk to watch TV. The arrest flow then probably never gets the cop or tenant where they were sent. I'll add !CurrentAction.IsImportant() to that condition. This reuses the importance flag the actions already carry instead of special-casing police types. The cop leading Ivan with no action of his own already has CurrentAction null, so he is skipped anyway.

The existing worktable test only waited a fixed time after the cop started leading. It should instead assert that Result completes with Arrest punishment and that PoliceCar/Model becomes inactive, with no exceptions logged. Whether the escort's action is actually flagged important still needs a look.